The Exchange calendar plugin still imports and references the ManicTime host libraries under the Oblatix namespace. The host assemblies it builds against now expose their types under Finkit.ManicTime. Because of this mismatch the plugin no longer compiles, and it cannot register its source type. Update the plugin so it builds and registers against the current namespace. Its behavior, translations, help topic and icon should stay as they are. The Google Calendar and other timeline plugins need the same alignment.

Today the plugin's using directives pull in Oblatix.ManicTime.Client, Client.ActivityTimelines, Plugins, Plugins.Activities, Plugins.Timelines, Shared.Plugins and Shared.Plugins.ServiceProviders.Manager. The source-type registration also uses three fully qualified references into Oblatix.ManicTime.Common: TranslationKeys.LegacyExchangeCalendarName, WebTopics.HelpAddExchangeTimeline and TranslationKeys.LegacyExchangeCalendarHelp. The host libraries now live under Finkit.ManicTime, so every one of these references has to be moved to the new root. Otherwise the registration no longer resolves.

The fix is a straight rename of the root namespace segment. Type and member names stay exactly as they are. I could add an alias, or a global using, to spare the inline fully qualified names. Keeping the same structure and only swapping the prefix is simpler, though, and it matches how the sibling files are being updated. The fully qualified names probably exist to avoid clashes, for example with a plugin-local Strings or similar, so I keep them fully qualified. The SourceType arguments stay untouched: the name constant, the translation lambda and the priority of 1. The chained WithHelpTopic, WithIcon32Path("settings.exchangeCalendar32.ico") and WithGetDescription calls stay the same as well.

Other files need the same treatment. The Exchange importer also references Common.Strings entries fully qualified, and the Google Calendar plugin files carry the same kind of imports. I still need to search the repo for any remaining "Oblatix" text in code, project references or resources. A build is the main check. A test should resolve the plugin and confirm it registers the Exchange source type with its translated name and help topic.